When lighthouse box links are arranged in a closed loop, passing energy through them never stops: each link hands energy to the next one, which eventually returns it to the first, so the game hangs or overflows the stack. Energy propagation should stop once it comes back around to a link that is already passing energy on, so looped layouts work.

Right now `ReceiveEnergy` calls `temple_box_linked.EnergyReceived()` and then `CheckNextBoxOnConnected()`, which walks to connected neighbours and has them receive energy in turn. The doc comment on `CheckNextBoxOnConnected` already admits that recursion only ends when no neighbour is found or aligned, so a ring of aligned links recurses without end. I want a per-link guard: a boolean set while the link is inside its own `ReceiveEnergy` call, checked on entry so a re-entrant call returns at once. Clearing it in a `finally` keeps the flag from sticking if `EnergyReceived` or the neighbour walk throws, and it means later, separate energy pulses still get through.

I prefer this over a visited set passed along the call chain because it needs no change to any method signature, and the guard sits where the cycle actually closes. One edge case: a link reached twice in the same pass through different branches of a diamond-shaped layout still receives twice, because its first call has already returned before the second arrives. I also need to update the comment to describe the new stopping condition. A test should build a loop of three linked boxes, send energy to one, and check that the call returns and each box gets `EnergyReceived` exactly once.